The UI scaffolding built in code does not match the scene's intended initial state. The combo flash animates the combo text, the modifier text and the background. It should flash only glow overlays, which fade in and out and then switch off. The game-over score text starts empty instead of "0". The trophy images and the error message are visible before anything activates them. A fresh UI should start in the same state the real game expects, so tests and previews behave the same way.

Right now the builder sets combo._comboGroupGraphics to the combo text, the modifier text and a "ComboBackground" image. The comment I'm adding describes the flash routine: it fades each graphic in and out and then turns it off. That is fine for a glow, but on the texts and the background it would presumably leave the actual combo readout hidden after a flash. So the fix is to build two dedicated glow images, "ComboGlow" under _comboGroup and "ModifierGlow" under _modifierGroup, and flash those instead. I'm not trying to make the flash routine leave real content visible, because glows are the intended design.

Several objects in the game-over and error area need a correct starting state. _txtGameOverScore gets an initial text of "0", which assumes the Text helper takes an optional content argument; I still need to confirm that. The two trophy images and _txtErrorMessage start inactive, because the real flow probably only shows them on a new high score or an error. Other UI code pairs with this. The UI reset sets ComboPanel.scoreModifier back to 1 next to hiding the combo, so a restarted game doesn't carry an old multiplier. FPS now divides by unscaledDeltaTime, because deltaTime is zero at timeScale 0, which made the sum divide by zero.

Tests should check four things. Flashing leaves _txtCombo and _txtModifier active. After construction the trophies and error text are inactive. The game-over score reads "0". A reset restores scoreModifier to 1.